In the guild bank form, the button that walks the character to the guild-building NPC should reopen the guild bag form on arrival, as the code comment promises. Right now it passes the guild bank form type instead. Players should land in the bag view they expected.

When the button is clicked, this handler in GangBankForm looks up the guild-building NPC with GetNpcGangBuildBySubType(1, 0). If the result is 0 it returns. Otherwise it calls AutoWayToGangNpc with MOVE_TO_NPC_OPEN_FORM and a form type, then closes every form down to FORM_TYPE_MAINVIEW. The comment says the NPC reopens the guild bag form on arrival, but the form type passed is FORM_TYPE_GANG_BANK, so the wrong form opens. The fix is to pass FORM_TYPE_GANG_BAG and leave the NPC lookup, the zero guard and the pop-to-main-view call as they are.

I am not changing the subtype arguments. Related code is moving to the GUILD_BUILD_* names, such as GUILD_BUILD_HALL for the hall NPC in GangUpdateOtherView. Whether the literal 1 here should become a named building constant still needs a look. A test should check that arriving at the NPC opens the bag form and that a zero NPC index starts no pathing.